The fireplace test lights the wood by calling the candle's Work method directly in a loop until the fire starts. It skips the player's lighter, and the loop never ends if ignition fails. The test should light the wood the way a player does, with the lighter, and stop after a bounded number of attempts.

The test in TakeALogThrowItOnTheFireLitWithTheLighterAndItBurnsDown gets the CandleLight on "FireplaceWood" and calls Work() until fire.startFire is true. That bypasses the lighter, so the test title claims more than it checks. It also relies on the seeded random sequence eventually succeeding. If lighting ever stops working, the test hangs instead of failing. I'll make the player equip the lighter by setting the "Lighter1Equipped" PlayerPref before Load("Main"). Then the player faces the wood and clicks, so the real input path is exercised.

The lighter catches the wood two times in five while it still has gas. So I cap the attempts at 8 with Random.InitState(1) fixed. If the fire never starts, the existing assertions on Lighty.range and Fire/Smoke playing after Driver.Run(3.2f) fail cleanly. I keep those assertions as they are. The cap probably needs checking against how much gas the lighter has.